Several model partial classes, Role among them, carry stale using directives and redundant aliases. They also lack declarations for the static caches their property-descriptor code relies on. The class should declare its own cached descriptor lists, and the unused imports should go, so it stays clean and consistent with its sibling classes.

Role's partial file opens a property-descriptor region that builds descriptors once and caches them. In this part of the class, though, there are no declarations for the backing lists that hold the specific, inherited and combined descriptors. I want them declared at the top of the class as private static List<IPropertyDescriptor> fields named specificProperties, inheritedProperties and propertyCollection. That matches what I'm doing for AbstractBuiltinWebWidgetEvent, GoToSMSDestination, ForEach and the other classes. I'll probably need to check that no other Role partial already declares these fields, because that would be a duplicate-member error.

The imports need a cleanup too. BridaNia.Common looks unused here. The ClientVariable and SiteProperty aliases only point at types in ServiceStudio.Model, which is the file's own namespace, so they add nothing unless another imported namespace exposes the same names. I need to confirm that before dropping them, or the removal could make those names ambiguous. The Action alias has to stay for the same disambiguation reason. A build is the main test. Descriptor enumeration for Role should also return the same set as before.